In the Go To Location dialog, pressing Enter while the Goto button has focus runs the goto twice, so with Place Marker ticked two markers get dropped instead of one. Enter should perform the goto exactly once, whether or not the button is focused.

Today ProcessDialogKey calls base.ProcessDialogKey first and keeps its result. Then, for Enter or Return, it always calls button1_Click. When the Goto button is focused, base handling has probably already clicked it, so the goto logic runs a second time. With Place Marker checked, that means a duplicate marker. The fix is to call button1_Click only when base did not handle the key, which means guarding on the returned bool. I'm not dropping the manual call altogether, because when focus is on a text field the base call may not click anything, and Enter should still work as OK. Escape handling and the returned value stay as they are.

The test should subclass the dialog, set a coordinate, tick mPlaceMarker, focus mGotoButton, and send Enter through ProcessDialogKey. It should then assert that exactly one new marker exists and that the view is centred on the coordinate.